The chart editor's converter hangs or misbehaves once its name or number lists grow past 255 entries. Converting a string or a number can then loop forever, and entries beyond that point can't be matched. It should work for lists of any size.

Both lookup loops in this converter step a byte index. One walks sBezeichnungen when converting from a string, and the other walks sNumbers when converting to a string. The comparison against Count promotes the byte to int, but the increment wraps from 255 back to 0. So when a list holds more than 255 entries and the value is not found in the first 256 positions, the loop never ends. Entries at position 256 and beyond are never visited. The comment above the first loop already admits this limit.

The fix is to make both indices int and update that comment. List indexers take int anyway, so nothing else needs casting. I still need to check how the matched index is used after a hit, because it may be narrowed somewhere. A test should fill CheckFill's lists with more than 256 entries. It should confirm that a value stored past index 255 converts both ways, and that an unknown value finishes without hanging.